UnsupportedEasyAEClient.SubscribeEvents raises the Notification event and invokes the subscription callback while it still holds its internal lock. A handler that calls back into the same client from another thread blocks until SubscribeEvents returns, and that can deadlock. Handlers should be able to re-enter the client freely. Separately, BrowseServers should not reject a null location: it is documented to return an empty collection so that composed enumeration keeps working.

Today SubscribeEvents takes the `_serialize` lock, allocates a handle through `_handleManager`, builds the inner exception and the `EasyAENotificationEventArgs`, and then, still inside the lock, fires `Notification` and the callback before returning the handle. The existing comment even admits that a handler calling back into the client on another thread has to wait. If the handler's thread waits on that other thread, nothing can make progress. Only the handle allocation and the building of the event object need serialization. Raising events under a lock is the actual cause. I'll hoist `handle` and `e` out of the lock, leave allocation and construction inside, and raise the notification and then the callback after the lock is released. The order (Notification first, then the callback, with the same event object) stays as it is. I'll also rewrite the comment so it no longer describes the blocking.

One edge case: a handler can now unsubscribe the handle before SubscribeEvents returns. Unsubscribe probably copes with that, but it still needs a look. In BrowseServers, the `RequiresNotNull(location, ...)` call contradicts the comment that browsing returns an empty collection instead of throwing, so I'll drop it. A null location then yields `ServerElementCollection.Empty`. Tests should pin down that a callback which re-enters the client from another thread completes without deadlock, that the event order is unchanged, and that BrowseServers(null, ...) returns empty.